When I print a project with only the AC connection plan and the "Dachzeichnung Strangverschaltung" selected, the PDF has no roof page. It should contain the cover, the AC plan page and the roof with its strings, three pages in all. Today users silently lose the string-wiring drawing.

Right now the roof drawing class has plain auto-properties for Lageplan (Object) and Auslegungsblock (IList) that nothing fills in, so they stay Nothing. According to the test's description, allow_Strangverschaltung looks at these and leaves the roof page out while they are unset. I could find every place that builds the drawing and assign both properties there, but that copies state that could drift out of date. Instead I make both read-only and derive them when read: Lageplan from getDachEckpunkteVonLinksUnten_m and Auslegungsblock from getStrangverschaltungWechselrichter. That way they always match the roof's current corners and its inverter wiring. Lageplan is still Nothing when there is no corner list, which is an edge case I have to accept. Strangverschaltung stays a settable property.

Any existing code that assigns Lageplan or Auslegungsblock will no longer compile, so I still need to check for such setters. I also need to check whether the inverter list is empty, rather than Nothing, when no modules are wired. The test should plan 20 modules, take the second alternative, add one sub-distribution, select only the AC plan and the string-wiring roof drawing, and then count exactly three pages in the PDF.